Two problems with ticket handling. First, when a ticket is read back from history and sent to clients as JSON, the vouchers amount is missing. The other payment amounts, such as cash, are there. A settled ticket paid partly with vouchers therefore looks incomplete to clients. Second, the operation that clears the print marks on order lines of one kind, such as kitchen lines, after printing cannot be awaited. Callers cannot know when it has finished, and a database error never reaches them. Both should be fixed, and the tests should cover them.

The ticket model already has a nullable decimal `Vouchers` property. It carries only a `DisplayName` attribute. Clients still don't see it in the JSON, so the serializer probably works on an opt-in basis, where only members marked `JsonProperty` are written. The other payment fields are probably marked and `Vouchers` was missed. I could change the serialization mode for the whole class, but that could expose members that are deliberately left out. Marking just `Vouchers` with `JsonProperty` and keeping its `DisplayName` is the narrow fix.

For `打印后取消对应标记`, the test calls it today as a plain statement and reads the lines straight afterwards. The method probably runs its update in a way the caller cannot wait on. That is the same problem `结账操作菜品数量` has in the menu tests, which are moving to an awaitable form whose database errors reach the caller. I'll give the print-mark method the same awaitable shape rather than blocking inside it, so callers decide whether to wait. Every other caller of it still needs a look and has to await the result.

In this test file, the printing test becomes `async Task` and awaits the call before it checks that only the cook lines lost their `Action` and `PrnQty` mark. The ticket-history test sets `Vouchers` to 6 on the latest ticket for FacturaID 7. It then checks that `JObject.FromObject` on the result of `GetTicketHitory(7)` gives a `Vouchers` value of 6. Checking the serialized form rather than the property is what guards against the attribute being dropped again. A null voucher amount should still appear, as null. The existing assertions on cash, subtotal and invoice fields stay as they are.